The DX UI buttons are still written against the OblaLio.Api.V202 API and the old enum member names. They should build against OblaLio.Api.V20, where the mesher button's "not in mesher" state has a different name. Stale imports like WindowsInput and OblaLio.Util should go too.

This mesher button control imports OblaLio.Api.V202 and builds its Element through the fully qualified OblaLio.Api.V202.Element. Its Visible getter compares the host window's GetMesherState(scene) result against MesherState.NotInMesher. The project is moving to the OblaLio.Api.V20 namespace, and in that enum the idle value is named Off. So I switch the using to V20 and let Element resolve through it, which drops the qualified name. The visibility test becomes "state != MesherState.Off", with the same meaning as before. I also update the doc comment to say Off, and I drop the OblaLio.Util and WindowsInput imports, which this file probably no longer uses.

The same pattern repeats across the sibling buttons: the disconnect button, the return-to-aim button, and a file that now needs a Matrix alias to OblaLio.Geometry.Matrix. There is also the zoom legend's hit-test rename from None to Empty. Those need to change together or the build breaks. A test should pin down that the button is hidden only when the state is Off and visible for every other state.